The internet music importer still depends on the old PCSuitLibary namespaces and on the previous import-manager base class, its song model and its hook names. The shared library has moved those types under DALMEVIA.PCSuit and the MusicImport models, so this class no longer builds against it, and its overrides no longer match the base class. The importer should build against the consolidated library and plug into the current base class, while keeping its behaviour unchanged: searching, adding, starting, restarting and deleting internet downloads, including the per-connection-status handling and TOP100 URL rewriting.

Right now InternetMusicImporter derives from MusicImportManagerBase and imports PCSuitLibary.MusicUtils and PCSuitLibary.DataStruct. It deserializes incoming JSON into MusicItem and reads queue entries as ImportTaskEntry so it can check Type before starting anything. It overrides AddImportTask, CanRestartOneTask, IsDownloadFinished, StartFirstTask, RestartOneTask, DeleteImportTask and StartImportTask, and it reads connection state through PCSuitLibary.Cache.CacheMultiDeviceStatus. The other callers of that cache, such as the SMS send task and the contacts import runner, are being moved to DALMEVIA.PCSuit.CacheMultiDeviceStatus. So this class is one of the remaining places tied to the old library, and it breaks once the old library goes away.

The fix is a port, not a redesign. I swap the usings for DALMEVIA.PCSuit, DALMEVIA.PCSuit.Music and MusicImport.Models, and drop DALMEVIA.PCSuit.ViewFactory. The base class becomes MusicImportService. MusicItem becomes SongItem everywhere: the search handler, the portal add-and-start path, the batch path that deserializes a List, and the delete handler that reads item.id. The fields the code uses (id, url, caption through task.Item) have to exist on SongItem. That is probably true, but I still need to check it.

Each override has to take the name the new base class declares, or it won't compile as an override. AddImportTask maps to OnItemAdded, CanRestartOneTask to IsImportBusy, IsDownloadFinished to IsQueueEmpty, StartFirstTask to CanStartImport, RestartOneTask to IsTaskStartable, DeleteImportTask to OnRequestForwarded, and StartImportTask to OnTaskFailed. Several of the new names don't describe what the bodies do. For example, IsTaskStartable really starts the task, and IsImportBusy is the "slot free" check. Renaming the methods to fit their behaviour isn't an option, because the base signatures decide the names. I keep every body unchanged and update the internal call sites (the restart path, the portal path and the batch path) to match, so the control flow stays exactly as it is.

The entry type needs care. ImportTaskEntry is going away, and the type that replaces it is DALMEVIA.PCSuit.Adapter.Music.ImportTask. But the unqualified name ImportTask is already used in this file for the local that gets cast and started after the type check. With both namespaces imported, that name probably refers to a different type, or becomes ambiguous. So I write the adapter type fully qualified at every cast and declaration: the INTERNET type filters in the start scanners and the restart path, the download-completion and download-error handlers, the delete path, the reset path, and the portal and batch lookups. I leave the unqualified local ImportTask declarations alone. There will also be two using DALMEVIA.PCSuit lines in the file. That is only a duplicate-using warning, but it is worth tidying.

The connection-status read moves to DALMEVIA.PCSuit.CacheMultiDeviceStatus, as the other migrated files do. The DISCONNECTED/INIT branch, which stores the serialized item as the path for a later restart, depends on SongItem serializing the same way MusicItem did. This path matters because a paused entry written before the switch must still parse after it.

Tests should check these things. The new base class actually dispatches to these overrides, so adding, starting, restarting and deleting an internet item still reach this code. Deserializing single and list payloads into SongItem keeps id and url, and an empty url is still rejected. Non-INTERNET entries are still skipped by the start scanners and refused by the restart path. The TOP100 URL rewrite still appends the text before the first '&' to mTop100. A disconnected device still leaves a paused, failed entry that can be restarted.